The HR salary setup has two problems. First, it offers only "Theo ca" (per shift) and "Theo giờ" (per hour). Yet payroll pays any other salary type as a monthly salary, so a monthly salary cannot be chosen. An employee who already has one is shown as per-shift.

Second, overtime and lateness are always priced from the monthly-derived minute rate, even for per-shift or per-hour employees. This makes those adjustments far too small.

Monthly pay should be selectable and labelled correctly. Overtime and lateness should follow the employee's actual salary type.

Today `HrViewModel.SalaryTypes` lists only 1 (per shift) and 2 (per hour). `HrSalaryConfigRow` turns zero or negative types into 1, and it labels anything other than 2 as "Theo ca". The payroll in HrDataService is different: type 1 is a daily rate, type 2 is an hourly rate, and any other value is a monthly salary prorated by days worked. So the screen and the payroll disagree about what a stored type means.

The payroll also computes one minute rate for everyone: BaseSalary / StdDaysPerMonth / 8 / 60. It uses this rate for overtime and for lateness. For a 200,000 per-shift base with 26 standard days, the minute rate is tiny. That is why the existing test expects 700,120 gross and only 240 deducted.

I will expose the monthly type as 0 ("Theo tháng") in the picker. The row will map 1 and 2 as they are and show anything else as 0. That matches the payroll's "any other" branch, so I don't need a new stored value.

In the payroll, I'll pick the minute rate by type:
- Type 1: BaseSalary / 480.
- Type 2: BaseSalary / 60.
- Otherwise: the old monthly path.

This removes the dependence on StdDaysPerMonth for types 1 and 2. Only monthly pay still drops to 0 when the standard days are not positive. The overtime comment also has to stop claiming that the rate ignores the type. Saving an odd stored value, such as a negative or 3, will probably now write back 0. Payroll treats that the same way, so it should be harmless.

The tests should cover two things. First, choosing "Theo tháng", saving and reselecting should give SalaryType 0 and the "Theo tháng" label. Second, the per-shift payroll should now come to 700,000 plus 5 overtime minutes at 1.5, giving 703,125 gross. The 15 late minutes at 200,000 / 480 should give 6,250 deducted, for 696,875 net.